The delivery plugin's code imports namespaces it no longer uses, such as NomenclatureManagement, ShellServiceCommon, Brarovo.GuiControls, Brarovo.CommandStreaming.PosCommands, Brarovo.Data.CompoundProducts and Brarovo.UI.BrdCurps. These imports hide what the plugin really depends on. They should be gone, with behaviour unchanged, so the real dependencies are easy to read.

This file imports three NomenclatureManagement namespaces, ShellServiceCommon, Brarovo.GuiControls, Brarovo.CommandStreaming.PosCommands, Brarovo.Data.CompoundProducts and Brarovo.UI.BrdCurps. As far as I can tell, none of their types are used in the body anymore, so they are leftovers. Other files in the plugin have the same clutter, including Front.Api, OrderTimings, lookup-edit and dialog imports, so I'm cleaning them up together. A blanket "remove unused usings" pass over the whole solution would touch far more than the plugin, so I'm keeping this to the delivery code.

The risk is a directive that looks unused but is not. One case is an extension method or attribute that comes only from that namespace. Another is a type name that resolves differently once a namespace leaves scope. I still need to check each removed namespace against the file for extension calls before dropping it. The test is that the plugin builds cleanly with no new ambiguity errors and that delivery editing behaves exactly as before. Whether any assembly references can then be dropped from the project still needs a look.